From the fiscal-data catalog screen, users cannot link a fiscal record to a client or change a record's tax regime and CFDI use. Today this can only be done through the repository layer, not from the UI or the client model. Staff need to do both from that screen, and the tests should cover both through the model.

Today ClienteModelo wraps obtenerDatosFiscales and guardarDatosFiscales, but linking a fiscal record to a client still goes straight to repositorio.relacionarDatosFiscalesCliente, passing TipoConexion.LOCAL explicitly. Changing the regime and CFDI use is not reachable through the model at all. The catalog form only loads a grid and opens frmDatosFiscales. I'll add model methods relacionarDatosFiscalesCliente and actualizarRegimenFiscal. Each forwards to the repository with the model's own tipoConexion rather than a hard-coded connection. The first keeps the repository's contract: -1 when the client already has another fiscal record, otherwise the rows updated. The repository side of actualizarRegimenFiscal probably still needs writing or checking.

On the form, I'll add client, regime and CFDI-use combos with two buttons. Guard clauses cover no selected row and the placeholder values "00" and "---", and the -1 case gets an alert. In the test, I'll route the link assertions through modelo (still -1 for client 15, 1 for client 16). I'll then set regime "612" and use "G03" and read them back via obtenerDatosFiscales for client 16. That pins down that both fields persist.